In the bgDoorNext3 GUI code, the shared font size is held in a local called `fs`. That name is too terse to read at a glance. Rename it so the name says what the value is. This is for readability only: on-screen text sizes and behaviour must not change.

In the GUI drawing code of bgDoorNext3, the skin is loaded and one local, `fs`, is computed as Screen.width times 0.02 and cast to int. That value is then assigned to customStyles 7, 6, 5 and 4, to button, to box and to the label style. The two-letter name hides the fact that it is a font size. The same kind of vague naming is being cleaned up in the related scripts, for example `standardShow` in bgDoorNext, `df`/`dfInt` in the trap script, and `subName02` in the lever script. I want this file to match them.

I'm renaming the local to `fontSize`. That reads clearly, and since it is a local, it doesn't clash with the `fontSize` property on the styles. I'm keeping the name local and not introducing a shared field or helper, so the rename stays purely cosmetic. The expression, the assignment order and the GUI.depth values stay as they are. No test is needed beyond a compile check and a glance confirming that text sizes are unchanged.